In the Android adapter's row view, some distance fields (endStation, startRadius and the final endRadius value) are formatted with the device's current culture, while others use the invariant culture. On locales with a comma decimal separator, values display inconsistently within the same row. All of these distances should be formatted the same way.

Right now the view-binding code sets holder.endRadius.DistanceText with CultureInfo.InvariantCulture. A few lines later it overwrites that same field with a plain ToString(), which uses the current culture. endStation and startRadius also use plain ToString(). The existing comment even admits the mismatch. On a German or French device this means some distances show "12,5" and others "12.5". If DistanceText is parsed back somewhere invariantly, which still needs a look, the culture-formatted ones could also fail to parse.

I'm choosing invariant rather than current culture for all of them. The earlier lines already use invariant, and the first endRadius assignment was evidently meant to win. The redundant double assignment of endRadius could be dropped, but keeping the second one invariant is enough for consistency. I'll rewrite the comment to match. A test should bind a row under a comma-decimal culture and check that all three fields use a dot separator.